The menu scene has only a single crowbar shop, so players can't buy or pick a car from the menu, and the shop tabs are tested only in an isolated, hand-built setup. The menu should have a tools tab and a cars tab, each opening its own shop window. Tests should then check the tab switching and car buying as a player would drive them.

Right now ShopTabsShowOneWindow hosts a LANRIDORTopPanelHelper it builds by hand, with two fresh sprites, two bare Image tabs and two empty windows. It waits a step and then calls SetTab(1) directly. That proves the helper swaps sprites and toggles windows, but it tells me nothing about the scene the game really loads. The menu scene builder makes one ItemsShop on shop_crowbars and has no cars shop at all. I'm changing it to build a "ShopTabs" helper with named tabOn/tabOff sprites, two shop windows (tools and cars) and two clickable tabs, ToolsTab and CarsTab. So the test should find that object and use the scene's own sprites and windows instead of making its own.

The test should pin down two things. At start the first tab shows tabOn, the second shows tabOff, and only the first window is active. After "click CarsTab" it flips: the second tab shows tabOn and only the second window is active. Going through Run with a click, not SetTab, proves the button is wired to the right index. MenuTests also needs updating: the car slots now carry a "Car" prefix, and the car choice is bought through the cars tab rather than set in PlayerPrefs.